The typed data table for warehouse stock keeps its four row-event handlers in private fields whose names (abf, abg, abh, abi) say nothing about which event each one serves. Anyone reading or debugging the class has to trace the event accessors to learn that one field is for changing, one for changed, and so on. I want these fields to have names that say plainly which row event they hold, matching the naming now used across the other typed tables in Services.MODEL. Behaviour must not change: subscribing, unsubscribing and raising the four events must work exactly as before.

Right now the V_Warehouse_StockDataTable declares four private V_Warehouse_StockRowChangeEventHandler fields with opaque names. The public events V_Warehouse_StockRowChanging, V_Warehouse_StockRowChanged, V_Warehouse_StockRowDeleting and V_Warehouse_StockRowDeleted each have explicit add and remove accessors marked MethodImpl Synchronized, and those accessors combine or remove the delegate on one of these fields. Reading the accessors gives the mapping: abf belongs to changing, abg to changed, abh to deleting and abi to deleted. Nothing in the names themselves tells you this, which is the whole problem.

I'll rename them to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. These are the same names the other typed tables in the namespace are getting, such as V_orderMainDataTable and V_Traffic_RegisterVehicleInfoDetailsDataTable, so a reader sees one pattern everywhere. Because each field is private to its own nested table class, reusing the same four names in every table cannot clash. I could instead collapse the accessors into field-like events, but that would drop the explicit Synchronized accessors and change more than a rename should; I'm keeping the accessors as they are and only swapping the field names inside them.

The fields are also read where the events are raised. In the other tables that happens in the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, which null-check the field and then invoke it with a typed row-change event. This class probably has the same overrides referring to abf through abi, and they still need a look and must be updated in the same step, or the build breaks. The key risk is crossing the mapping, for example wiring OnRowDeleting to the deleted handler, so I'll follow the accessor pairing exactly rather than the alphabetical order.

A test should subscribe a separate handler to each of the four events, then add, modify and delete a row and check that each handler fires only for its own phase, with the typed row passed through. It should also check that once a handler is removed it is no longer called, and that raising with no subscribers does not throw.